The package sync comparison in the repository service can offer a source package that is not really newer than the destination's latest. This happens when the comparer ranks it higher even though the parsed versions are equal, and also when the source version string cannot be parsed at all. Offering such packages causes redundant or bogus syncs. Only genuinely newer, well-formed source versions should be offered.

Right now the loop skips a source package only when `comparer.Compare(packageInSources, mostRecentPackageVersionInDestination)` returns zero or less. The comparer probably weighs more than the semantic version, perhaps the raw string or checksums. So a source whose version text differs from the destination's but parses to the same version can rank as newer and be offered. A source version that `PackageVersion.TryParse` rejects can also slip through on the comparer's ordering. I want the skip to also fire in both of those cases.

I am keeping the comparer as the primary gate and adding parse-based checks next to it, rather than replacing it. The ordering rules stay intact and only the equal and unparsable cases get tightened. If the destination version fails to parse, I only skip on the comparer result or an unparsable source, since nothing sensible can be said about equality. The comment needs to explain this. Tests should cover four cases: equal parsed versions with different strings are skipped, an unparsable source is skipped, a genuinely newer source is still offered, and an unparsable destination falls back to the comparer.